Two names in the diary window's code say the opposite of what they do, or something else entirely. The helper that guards the new-diary action and the Ctrl+O, Ctrl+N and Ctrl+S shortcuts is named as if it reports that playback is running. In fact it lets the action go ahead only when playback is stopped. The field that remembers which tab to go back to is called, and documented as, the selected frame. Rename both, and fix the comments that mention them, so that readers stop misreading the guards and the tab-revert logic. Behaviour must stay exactly the same.

The window stores an int, initialised to -1, that its doc comment calls the current selected frame ("当前选择的帧"). Every use treats it as a tab index. The selection-changed handler writes theTabControl.SelectedIndex into it unless the selected tab is 7. The handlers that refuse a tab switch write it back into theTabControl.SelectedIndex. These include the "请创建或打开日记" checks, the camera checks for revise permission and an existing recording, TipControl_CancelButtonClick, and the branch that sets e.Cancel. The cancel handler also focuses the TabItem at that index. Calling it a frame index is wrong in a drawing and playback window where frames are a real concept.

The playback helper has the same kind of problem. It reads playerForPaint.IsPlaying() and shows a message box when playback is running. Every caller uses it as a go-ahead: "if (bCtrl && checkIsPlaying())" runs the shortcut, and theDatePicker_AddDiary creates a new diary on the same test. So it probably returns true when nothing is playing. Read literally, "if checkIsPlaying then clear the canvas and start a new diary" looks like a bug when it is not.

I could fix the helper by flipping its return value and negating every call site. That touches more logic, invites a missed negation, and brings no gain. A rename that matches the current result is the smallest correct fix, so the helper becomes checkNotPlaying. The field becomes currentTabIndex, and its doc comment changes to "当前选择的选项卡". I keep the field private and its starting value -1 as it is, and I leave the message box in the helper untouched. The doc comment noting that the box appears even when myDrawingShortcut is disabled still holds, because the call order in the conditions stays the same.

The rename reaches beyond this file. The field declaration and the helper's definition sit in other partial-class files. So do the several key handlers that call the helper for Ctrl+O, Ctrl+N, Ctrl+S and Ctrl+Shift+S. All of them must change together or the build breaks. I also need to update the comments that name the field: the one about restoring it cancelling the tab switch, the one about case 5 returning early and skipping the update, and the one explaining that tab 7 is never stored. Those comments describe subtle behaviour, and a stale name in them would be misleading. I still need to search the XAML and any other partial files for leftover references.

No behaviour should change, so a test should pin down the existing behaviour. While playback is running, the shortcuts and the date picker's add-diary action should do nothing beyond the message box. When playback is stopped, they should run. A refused tab switch should land back on the last tab other than 7. The case-5 early return should mean a later revert goes to the tab before tab 5, not to tab 5.